When several activities are chained by maximum-duration constraints, the analysis does not pull every earlier activity forward in time. For a cut → bake → pack chain where packing may not start before 10:00, both baking and cutting should be delayed to respect each one-hour maximum gap. Today the chain can stop partway, leaving earlier activities too early.

In the analysis loop, each max-duration case first tries to delay the precedor (DelayByEarlyFinish or DelayByEarlyStart) and then to advance the succeedor, assigning each result to `changed` with a plain `=`. A later call that returns false overwrites a true from an earlier call. The loop can then decide nothing moved and stop before the delay spreads back to the next activity. The reschedule code has a similar problem. It walks grouped preceding or succeeding max-duration constraints with `.All(...)`, which stops at the first group whose ReschedulePreceder or RescheduleSucceeder returns false, so the later groups are never handled. I will make `changed` accumulate with `|=`, and run every group through `.ToList().ForEach(...)` so that none is skipped.

The test should use three two-hour activities with hour-long maximum gaps, pin packing to an earliest start of 10:00, and check that LoopCheck passes. After analysis it should assert that bake's early start is 7:00 and cut's is 4:00. A wrong cut start shows that the delay does not reach the first activity.